Collecting a coin while it is blinking before it disappears causes trouble later. The blink keeps running after the coin goes back to the pool, and when it finishes it despawns that transform a second time. By then the pool may have handed the transform out again as a fresh coin, so a coin the player just saw can vanish. A coin collected mid-blink should stay collected, and the coins the pool hands out next should be left alone.

Today Coin.StartBlinking builds a DOTween sequence of fades. Its OnComplete despawns the coin through PoolManager, and the sequence is kept only in a local variable. CollectCoin raises the score change and then returns the coin to the pool, but nothing stops that sequence. If the drone's beak touches a blinking coin, the coin is despawned at once and the blink still runs out. About 1.2 seconds after it started, it despawns the same transform again. If the pool has handed that transform out again by then, it is probably the live coin that disappears, or the pool's bookkeeping goes wrong.

The fix is to keep the sequence in a field and kill it at the start of CollectCoin. Killing without completing stops the OnComplete from firing. Another option is a guard in the OnComplete callback that checks whether the coin was collected. That would be fragile, because the coin is re-enabled from the pool and its isCollected flag is probably reset in OnEnable. Owning the tween and killing it is cleaner.

For the test, I extend the coin scenario. A second coin is placed away from the beak and left to start blinking along with the lost coin. Then it is moved onto the beak so it is collected mid-blink, and the coin count must read 2. Right after, two coins are taken from the pool and placed away from the beak. After running past the blink's end, the lost coin is inactive and both new coins are still active. The later powerup assertion shifts from 1 to 2 base coins.